Report code has no tested way to get the column names of one sheet in a workbook, given as "[file]Sheet", or to check that .xls data can be read. A missing sheet should give nothing rather than an error, so templates can rely on this.

ReportTests covers generation and status messages but not how field names come from a workbook sheet. The editor's position table already fills its FieldName combo list with "姓名|金额|部门" for Samples/data.xls, so the report side should return the same pipe-joined names for that sheet. The helpers are reached through Functions.Execute under names whose meaning is unclear. I call them by those names as they are and add no new entry point.

The test calls OpenProject first, since Dir and the project functions probably depend on it. With "[Dir/Samples/data.xls]Sheet1" I expect exactly "姓名|金额|部门". With "NoSheet" I expect Nothing, not an exception. The argument-less function should return True, which confirms that .xls reading works. Whether the implementation behind these names already matches this behaviour still needs a look.